The entrust status filtering in the strategy monitor panel is hard to read. Its status matcher overloads carry a vague lowercase name, and the filter helpers use unclear parameter names plus inlining attributes that serve no visible purpose. Tidy the naming so the code is easier to maintain, with no change in behaviour.

Today both overloads are called `matchFunc`: one takes an `ISpotEntrustCache`, the other an `IRzrqEntrustCache`. Each compares the given type string against radio button captions such as `rbtAll.Text` to pick a set of status characters. The name says nothing about that, and its lowercase start breaks the casing of the methods around it. I am renaming both to `MatchStatusType`. I keep them as overloads instead of giving them separate names, because the caller's argument type already picks the right one.

Every caller in the panel has to change with them. That covers the `MatchRzrq*` helpers and their spot counterparts, and the summary comment that mentions the old name. While I am in there, I rename `paramIn` to `cache` and `param` to `entity`. I also drop the `MethodImplOptions.NoInlining` attributes, as they serve no clear purpose here, and with them the now-unused `System.Runtime.CompilerServices` using. The matching logic itself stays as it is, including how it behaves when the type matches no caption. A test should confirm that each radio button still selects the same orders for both spot and rzrq caches.